In RateButton's Update method, the local that holds the result of Camera.main.ScreenToWorldPoint is named screenPosition, but it holds a world-space point, not a screen point. Anyone reading the hit-test code can easily think the raw touch or mouse coordinates are going to Physics2D.OverlapPoint. The name should say what the value is, so the conversion step is clear. TimeAttackButton and ReplayButton have the same wording and should be kept consistent with RateButton. Behaviour must not change.

Update declares a Vector3 named screenPosition. In the touch branch it fills it from Camera.main.ScreenToWorldPoint of Input.GetTouch(0).position, and in the three mouse branches (GetMouseButtonDown, GetMouseButtonUp, GetMouseButton) from Input.mousePosition. The x and y are then packed into the Vector2 position and passed to Physics2D.OverlapPoint, which is compared against collider2D. After the conversion the value is in world space, so the name says the wrong thing at the very spot where the coordinate space matters. The fix is to rename the local to worldPosition at its declaration and at every assignment and read.

I am keeping position as it is, because it is already neutral. I am also leaving the ScreenToWorldPoint-then-truncate pattern alone. Folding the conversion into one expression, or moving the repeated code into a shared helper, would tidy things up, but it would turn a pure rename into a structural change across three classes. The only goal here is a clearer name.

The same misleading name appears in TimeAttackButton and ReplayButton, in matching touch and mouse branches, so I am renaming it there as well to keep the three buttons consistent. ReplayButton calls its Vector2 touchPosition, and that name can stay. The rename is local to Update in each class, so nothing outside these methods refers to it. The compiler will catch any use I miss. No test needs to change beyond confirming that tapping and clicking each button still triggers it as it did before.